When a licence download finds no electronic business licence for the user's organisation, the message should explain why according to the organisation type. Today only the BJCA (probably non-enterprise) case is covered. The SZCA organisation's case needs the same check so its message doesn't regress unnoticed.

The current test inserts a BJCA-40000004 key and points a NorvobexServer at LicAndCopyUpdate. It then drives a LicDownloadProcess for "BJCA" and asserts that standard error contains "暂无您的电子执照信息，请先在商事登记公示平台查询到后再更新。". Nothing exercises an organisation of the other type, so the wording chosen for it is unpinned. I'll broaden the test and rename it to describe the behaviour by organisation type rather than only the non-enterprise case.

I'll keep both scenarios in one test so they share the server instance. That means cleaning up between them. I'll capture the path InsertKey returns for the BJCA key and delete that directory, so the second run probably can't pick up the leftover key. Then I'll insert SZCA-30000003 and delete licence.xml under server.OrgDir(SzcaOrg), so the server really has no licence for that organisation. I still need to check that this deletion only touches the per-server copy and not shared fixtures. The second run drives a "SZCA" process the same way, and its assertion should pin the exact SZCA-specific message.